When the student list for a course or a module is opened, the answer from the service can come back before the page is listening for it. The list then keeps showing stale cached data or stays loading, and the fresh student list never appears. The page should always pick up the service's answer for the load it started, and each answer should update it only once.

Right now the student list view model subscribes to the "yourcourse.course.students" and "yourcourse.module.students" messages only in OnAppearing. The two load methods run before the page is shown. One sets the year, attendance and occurrence filters from Course; the other clears Course and hides the course filters. Both call GetData, which can fire the service request straight away. If the reply is published before OnAppearing runs, nobody is subscribed and UpdateData never sees it. The subscriptions are probably dropped again when the page disappears, so the same gap opens on every visit. The fix is to subscribe at the point where the request is made. Each load method should subscribe to its own message, course or module, before calling GetData. The same pattern goes into the course detail, module detail, student detail, iAsk and directory view models.

Subscribing in two places raises a second problem. MessagingCenter does not remove duplicates, so the handler could be registered twice and UpdateData would run twice for one reply. To prevent that, OnAppearing should first unsubscribe both messages and then subscribe them again, which leaves exactly one live subscription once the page is visible. A test should cover two things. When the service replies after a delay, the list should still update after navigation. And one reply should produce exactly one update for both the course path and the module path.